The right-hand navigation handlers in the tsuchihyo input screens decide which button was pressed by comparing `eventCommand` against bare integers such as 2, 3, 17, 18, 41, 102 and 103. Nobody can tell from the code which button a number means, and if a command code is ever renumbered these checks break without any warning. Every screen should identify navi commands by their named event types (print, Excel output, copy, paste, soft keyboard, ○× input, recalculation and so on), so the handlers read clearly and stay in step with the navi definitions. The behaviour of each screen must not change.

In this screen's navi handler, every action is chosen by an integer compare on `naviE.eventCommand`. 102 opens ○× input on HYOKA_/HANTEI_ columns, 18 copies the selected cells, and 17 pastes after the lock check. 103 runs the automatic recalculation from learning history, 2 prints, 41 shows the alphabet soft keyboard and 3 exports to Excel. The comments around the compares (印刷, Excel出力, copyall, all) are the only hint of what each one means. The sibling screens have the same pattern with 4, 42, 74, 105, 106 and 108 as well.

The problem is readability and coupling, not behaviour. The command values already exist as members of `RIGHTNAVI_COMMON_EVENT_TYPE` and `RIGHTNAVI_HYOKA_EVENT_TYPE`. I'll compare against `(int)` casts of those members. Changing `NaviEventArgs.eventCommand` to the enum type would be tidier, but it would touch every producer and consumer of the event. A cast keeps the change local and leaves the argument type alone. I also don't want a per-file set of local constants, because that would just hide the same numbers again.

The one real risk is picking the wrong member. Each enum member has to hold exactly the integer it replaces, for example COPY_DATA 18, PAST_DATA 17, PRINT 2, EXCEL 3, SOFT_KEYBORD 41, MARUBATU_INPUT 102 and DO_RECALC 103. The HYOKA codes are in a different enum from the COMMON ones, so each number must come from the right enum. I still need to check both enum definitions against these numbers before relying on them. The conditions around each compare stay exactly as they are: the `ActiveCell` null checks, the `IsNotEntryJido` guards and the ordering of the `if` blocks. The misspelled member names (`PAST_DATA`, `SOFT_KEYBORD`) have to be used as they are declared.

The same substitution has to be applied consistently in every tsuchihyo sub-screen's `OnRightNaviChanged`, and it should stay purely mechanical. A useful test, or at least a check, asserts the integer value of each enum member used here, so a future renumbering shows up immediately. Beyond that, clicking each navi button on this screen should still trigger the same action as before.